The Net.GetLayer overloads in the Dnn wrapper still use the old Layer factory and handle accessor. Most of the bindings have now moved to the newer handle naming, so these are left behind. Bring the three overloads (by int id, by name, by DictValue) in line with the new Layer factory and handle accessor, without changing how they behave.

Each of the three GetLayer overloads calls ThrowIfDisposed, then calls its dnn_Net_getLayer_1x entry point. It passes the result through ThrowIfNullIntPtr and wraps it with Layer.FromHandle, so every call returns a new wrapper. The DictValue overload first checks that layerId is not disposed and then passes layerId.GetNativeHandle(). Other bindings are moving to new accessor names, such as GetHandle on the argument objects and FromHandle or FromNativePointer style factories on return types. Layer's factory for this path is probably FromHandle3, and DictValue now exposes GetHandle. I am switching the three call sites only. The null check and the dispose checks stay as they are, so a zero native return still throws and a disposed DictValue is rejected before native code sees its handle.

I still need to check that Layer.FromHandle3 has the same ownership semantics as the old factory, so wrappers are not double-freed. I also need to check that DictValue.GetHandle returns the same pointer GetNativeHandle did. A test should call each overload on a loaded net and confirm it gets a non-null Layer with the expected name. It should also check that a disposed DictValue still throws.